The employee screens lack test coverage for two paths: E3's import of hours from an Excel workbook, when the company's settings choose "Excel File", and the Arabic versions of E1, E3 and E4. Tests are wanted that show imported punches become the right day's hours and that the Arabic screens save correctly. The existing E4 credit-wages test and the payment step also assume only this month's data exists. Once other tests add hours or a wages sheet for another month, in any order, they must still check only the current month's sheet and its posted voucher.

Today the E4 credit test finds the wages by filtering Emp_C on CCode and Wages > 0. It finds the voucher in ACC_D by NoInvE = 'Credit Wages' alone, and it sums Daen over every ACC_E line with Code '203'. The payment helper opens FrmEAE5 and clicks P04 on whatever row happens to be current. All of this holds only while there is exactly one wages sheet in the database. I want to add tests that write hours and a sheet for other months. xUnit does not promise an order within the class, so those filters could match several rows, or the payment could act on the wrong sheet.

I prefer scoping the existing assertions to adding cleanup to the new tests. For E4, I look up Number in Emp_B where SMonth is today's month and filter Emp_C on that Number. On ACC_D I add Send = 1, because the Arabic test saves a sheet that is never posted. Any voucher row that save leaves probably would not be marked sent, and this keeps it out. The ACC_E sum is then tied to that posted voucher's Number rather than to every line with Code '203'. In the payment helper I walk the FrmEAE5 grid and make current the row whose month column, cell 2, equals today's month, before clicking P04. Deleting rows after each test would be more fragile, because every test shares the same Staff() setup.

The Excel test sets the four column settings, Users_Text08, 10, 12 and 14, to 1 through 4 and restores them in a Finally block. It builds a workbook through the Interop Excel application. The header row is Code, Date, In, Out, followed by Ali at 08:00–17:00 and code 2 at 09:00–12:00, with dates written dd/MM/yyyy. The workbook is saved to the temp folder and fed to FrmExcelE through the shared OpenFileDialog helper. For the day I take today minus today's day minus 3, which lands in the previous month, so E4's current-month sheet never sees it. If that day is a Friday I step back one more day, so it is a working day. I expect 540 minutes for Ali with 30 in Times1, as the documented shift rule gives, and 180 minutes for code 2.

The Arabic test switches MdlConnection.xLang to 0 and puts it back to 1 in Finally, together with Users_Text07 through 13. Clearing Users_Text07 sends E3 to FrmEIA3's fixed-width import. I set the positions to match the file: code at 1 for 5, date at 6 for 10, time at 16 for 5. I write two punches for code 3, at 10:00 and 14:30, six days before the start of this month, and expect 270 minutes. In E1 I first press save on an empty card and expect the Arabic "enter the employee name first" message. I then save Sami as code 3 and check that ACC_B has the name.

For E4 I pick a month M that is not the current one: the previous month, or 2 in January. I fill the fields, save, and confirm OptionsA. I expect SQty 3 on that sheet, one row for each of the three employees.

The edge cases are the month boundary and the weekday. Subtracting from the first of the month always gives a date in the previous month. The Friday skip matters only for the Excel case, because that test asserts overtime.